The converters pass target databases as bare integer codes such as 4 for PostgreSQL and 8 for ANSI. A reader cannot tell which dialect a call means without memorising the numbering, and a wrong digit goes unnoticed. Each call site should name its target database. Output must not change.

In the INSERT clause's PostgreSQL conversion, the code sets INTO and then calls UpdateQueryStatement.convertTables(tblExp, 4) and DropStatement.convertNames(columnList, 4). The comment says the table and column names lose their [] quotes and the dbo owner. The bare 4 means PostgreSQL only by convention. The same codes are scattered across the create, check-constraint, alter and dispatch code. That dispatch switch maps 1 through 10, with 9 absent, to the to*String methods. The com.zenvatix.swissqlapi.converter.ISQLTranslator interface already names these targets, so I use an alias import of it rather than defining a new set of constants or an enum. Changing the helper signatures would ripple much further.

Here I add the alias and replace both 4s with ISQLTranslator.POSTGRESQL. The effect depends on POSTGRESQL really being 4. The existing snapshot tests of PostgreSQL INSERT output should pin that the quote and dbo stripping is unchanged. MySQL's 5 stays literal in the other files, probably because it lacks a matching constant. That still needs checking.